Several controls on the main control panel form still carry placeholder names: panel1, label1, button1, button3, SENDVALUE, SValue, along with click handlers such as button1_Click_1, button2_Click and button3_Click. The names say nothing about what each control does, which makes the form hard to read and makes tests fragile, because they look controls up by these strings. I want every one of these to have a descriptive name: the devices header panel and label, the event name and value boxes, the send button, the Mobiflight button and the aircraft-title handler. The form should look and behave exactly as before.

MainForm builds its UI by hand in an InitializeComponent-style method. Some controls already have clear names, such as reconnectButton, panelDevices, labelVersion and buttonCopyOutput. Others do not. The dark strip at y 117 that holds the "Connected Devices" label is panel1, and the label is label1. The hidden debug row for sending events is SENDVALUE (the event name box, despite its name), SValue (the numeric value), and button3 (the SEND button). The hidden "Mobiflight" button is button1. The handlers follow the same pattern: button3_Click, button1_Click_1, and button2_Click, which requests the aircraft title.

Nothing is broken at runtime. The problem is readability and coupling. SENDVALUE is the worst case, since it holds the event name and not the value, so anyone reading buttonSendEvent's logic has to work out which box is which. The _Click_1 suffix and the numbered names also make it unclear which handler belongs to which control. The tests depend on these strings directly: they call h.Find with "SENDVALUE", "SValue", "button3" and "button1", and they fetch "button2_Click" by reflection.

I'll rename everything as one set: each field, its Name property string, its section comment, its handler method, and the Click subscription. The new names are panelDevicesHeader, labelConnectedDevices, textBoxEventName, textBoxEventValue, buttonSendEvent and buttonMobiflight, with handlers buttonSendEvent_Click, buttonMobiflight_Click and buttonAircraftTitle_Click. I could rename only the C# fields and leave the Name strings as they are, which would keep the tests untouched. I won't, because the harness finds controls by Name, and having two different identities for one control is exactly the confusion I'm trying to remove. I'm also not changing layout, text, TabIndex, Visible or the order of Controls.Add. Every property value stays the same, so the form renders identically, and the send/mobiflight row stays hidden.

The Name string has to match in every place it's used. A typo in something like Name = "textBoxEventName" wouldn't cause a compile error. It would only show up when a test's Find returns nothing. The reflection lookup for buttonAircraftTitle_Click is the same kind of risk: the method name is only a string to the compiler, so the test has to change along with it or GetMethod will return null. Inside buttonSendEvent_Click, the logic stays exactly the same. It still requires a non-blank event name and a value that UInt32.TryParse accepts, and it still passes that value to simManager.HandleSimPanelEvent followed by four zeros. I only swap the field references, so a negative value still falls through to the prompt.

Other places need changes too. The test file has to use the new strings in the send-event, Mobiflight and aircraft-title tests. I still need to search the rest of the project for the old identifiers, for example a designer resx or any code that touches label1 or panel1. Those would fail to compile if they reference the fields, but they would fail silently if they look controls up by name.

The tests should lock in the new names as the public handle on these controls. Setting textBoxEventName to STROBES_ON and textBoxEventValue to 1, then clicking buttonSendEvent, should produce "[sim] STROBES_ON 1 0 0 0 0". An unknown event name must not show up in the sim output. A value of -1 should produce "Please enter a valid event name and numeric value." Clicking buttonMobiflight should open exactly one MobiFlightTestForm. Calling buttonAircraftTitle_Click through reflection should still show the aircraft title.